Only our button strips can carry their own texts in the language files, and only when their section has Text_Bt0. The parts of any other panel we build ourselves (a UserControl) have to be translated under the form's section, so two panels with a control of the same name clash. A strip's section is also all-or-nothing: a text missing there is never looked up under the form. I want every such panel's parts to be found first under the panel's name, then under the sections around it, so language files can hold panel-specific texts without repeating shared ones.

Today Relabel carries a single section name down the control tree. SetText reads "Text_" plus the control's name from that one section and gives up when it is missing. The one exception is oTool.ButtonStrip: when the language file has Text_Bt0 under the strip's name, the strip's children are read from that section instead. That probe on Bt0 decides for the whole strip. So if the section exists but lacks one button, that button stays untranslated, even when the form's section has a text for it. Any other composite control gets no section of its own, which is the cause of the clashes.

I want a list of sections ordered innermost first, and SetText should take the first hit. Relabel extends the list by the child's name whenever the child is a UserControl, so nested panels stack naturally and each level falls back to the ones around it. This also makes the Text_Bt0 probe unnecessary. I am keying on UserControl instead of adding more special types like ButtonStrip, because the need is general. I still need to check that oTool.ButtonStrip derives from UserControl. If it does not, strips lose their section, and I either have to keep a case for them or confirm that no language file relies on that. The doc comment on oInitUILang should describe the new rule.

There are a few details to watch. The panel's own Text is set before its name is pushed onto the list, so it is still read from the enclosing sections, which is right because the panel's caption belongs to its container. A UserControl with an empty Name would push an empty section. I need to check what Read does with an empty section; it probably returns null, and then the lookup just falls through. Tool strip items inherit whatever list is current where the strip sits. The section is the instance's Name, not its type, so two instances of one panel can be translated differently. Turning the parameter into a params array keeps the form-level call working with a single section.

A test should pin down four things. A key under the panel's section wins over the same key under the form. A key missing from the panel's section falls back to the form's section. A panel nested in a panel sees all three levels in order. A missing key leaves the text unchanged.